When a stage is cleared for the first time, the first-clear reward dialog opens but shows no exp, lupi or items won. It should display those rewards so the player can see what the first clear earned before closing the dialog.

Right now, on first clear, I build a request with flags like backgroundEnabled and isStory and hand it to Global.SceneManager.ShowDialog for FirstClearRewardDialog. That dialog is a plain DialogController whose labels come from Bind views, and nothing ever sets "rewards" on its dispatcher. So the Exp, Lupi and item rows stay empty. I don't want to write a dedicated controller for this. Once ShowDialog has finished, I can look the dialog up with FindDialog, set "rewards" on its Dispatcher to the rewards I already hold, and call Notify so the bindings refresh. All of this happens before the touchForceEnabled call.

The reward dialog controller's OnLoad currently sets "reward" unconditionally. I'm guarding that with request.Has so it doesn't overwrite the binding when the key is missing. The item list rows probably get nested names now (List/List00000000000), so the tests that look up List00 need updating. The first-clear test should assert that the dialog's Exp and Lupi match the stage data and that the first item is named "Orb".